The GPU object list misdraws masses once anything is added or removed. Masses added in a batch show up more than once after later updates, instead of once each. After a mass is removed, later masses can get a slot index that another mass already holds, so their instance data and depth index land on the wrong texel. The removed mass's slot is also not reliably cleared at its own position. Each mass should be drawn exactly once and keep its own slot. A removed slot should be cleared where it is, and a new mass should take the next slot.

Right now the update path builds `instanceList` from the queued `storeObjects` and `removeObjects` and copies it into `draw.instanceDataFBTD`. It never empties those queues. Work that has already been folded into the list stays queued, and later updates probably process the same additions again, so one mass ends up drawn several times. The fix is to clear both queues right after the copy, since the list just built already reflects them.

Slot indexing is the deeper issue. Removal calls `ClearProperty(index)` on each of the `variables` arrays, so the slot stays in place and slots after it keep their positions. `masses`, however, shrinks. Both `AddMass` paths derive the new index from `masses.Count - 1`, and the batch path derives `start` from `masses.Count`. After any removal those values fall behind the real slot count, so a new mass gets an index another mass already occupies. The single-add path makes this worse by writing the encoded index into `Depth` through `masses[index].gameObjectPointer`. That only works if the entry at that position points back to the object being added, and after a removal it may not, so the depth index lands on some other object. I'll take the index from `variables[0].properties.Count`, which grows by exactly one per `AddProperty` and never shrinks. I'll also write `Depth` on `gameObject` directly. Keeping `masses` and the slots in step some other way would mean compacting slots and re-indexing every object's `Depth`, which fights the cleared-slot design.

On removal, `ConvertSubsetToVariables(index, 1)` uploads a single slot. It is probably not placing that slot at its own texel, so I'll call `ConvertToVariables()` and upload every slot at its position. That costs a full upload per removal, which I accept for correctness. The `Depth` encoding keeps indices distinct only up to 65535. Slots now never get reused, so long-running add and remove churn moves toward that limit. That needs a look later but does not change here.

A test should add a batch of masses, for example the shipped level's coins, update, and assert that `instanceDataFBTD` has one entry per mass. It should then remove one mass and check that its texel is cleared while the others are unchanged. Finally it should add another mass and check that it takes the next slot index rather than reusing an earlier one.